Two-step signing, where the signer's key stays on their side and only a hash goes out to be signed, cannot yet be started here for PDF (PAdES), CMS (CAdES) or XML (XAdES) documents. The service can already read back the argument a process was started with, and the second step is being written next to it. What is missing is the first step: preparing each kind of document, returning the hash and digest algorithm to sign, and keeping whatever the second step needs under a token, so users with local keys can sign all three formats.

The service already knows how to read back the argument a two-step signature was started with: it is stored as JSON under a token, and an unknown or already deleted token fails in the blob store. Nothing here produces that token yet, and nothing stores the signer's intermediate state. The second-step helpers being written alongside read a transfer data blob by the callback argument's TransferDataStorageId and rebuild a signer from it. So the first step has to write exactly what those helpers expect.

I keep a shared tail for all three formats, saveSignatureProcessAsync. It puts the transfer data under a fresh GUID in BlobStorageFolders.TransferDatas, records that id on the callback argument, and serializes the argument under a second GUID in BlobStorageFolders.SignatureProcessTokens. That second GUID is the token. It returns the token, the digest algorithm and the hash of the bytes to sign. The comment says DeleteSignatureProcessJob removes both blobs once the signature is done. I still need to check that this job really deletes the TransferDatas entry as well as the token.

The formats differ in what the second step needs. For PAdES, PadesSigner's own transfer data already holds the prepared PDF, so I store it as it is. The visual representation, reason, no-changes certification level and timestamp requester are all set before GetToSignBytes. For CAdES the signer must be rebuilt from scratch. It needs the original content, the exact to-sign bytes for SetPrecomputedSignature, and the certificate. For XAdES it needs the XML, the signer's own transfer data, and which element was signed. Those last two each need one small record, ContentTransferData, encoded as JSON. Newtonsoft writes byte arrays as base64, so the round trip should hold. I build the CAdES and XML signers through createCadesSigner and createXmlSigner, which both steps share. That way the policy, the timestamp choice and the first-signature versus co-sign branch cannot drift apart. The timestamp is added when the caller's timestampEnabled says so, or when the config is enabled if the caller gives no value.

Some edge cases. The XML signer's GenerateToSignHash already returns a hash. Letting the shared tail hash it again would hand the client the wrong value, so I overwrite ToSignHash with the signer's value. For CAdES, IsFirstSignature decides between SetDataToSign and SetSignatureToCoSign, so a later signer co-signs the CMS passed in. For XAdES, element signing applies only when the options' SignatureType is XmlElement. The identifier type then chooses between SetToSignElementId and an XPath with no namespace manager. Otherwise the full XML is signed, and the stored identifier fields stay null so completion takes the same path. The start helpers take subscription and attributeCertificateId but do not use them yet. I leave them for the callers.

PAdES picks electronicPadesPolicySpec when isElectronic is set, and the basic policy otherwise. The completion side uses the basic policy every time. I should check whether that mismatch matters before relying on electronic PAdES.

Tests should run each format from start to completion with a test key. Sign the returned hash and check that the output validates. They should also check that the XAdES hash is not hashed twice. For CAdES, a second signer should co-sign and not wrap the first CMS. Element signing should be tried with both Id and XPath. After start, both blobs should exist and the token should decode back to the same callback argument, including its TransferDataStorageId.